On devices whose locale uses a comma as the decimal separator, the furniture table's decimal columns are misread or fail to parse. These are the size triple and the five price and discount columns. The shipped data writes these numbers with a dot, so a value like "0.99" should read the same everywhere. A bad row leaves the whole table null. The furniture table should load correctly on any device locale, in line with the shop recharge and settings tables.

Today FurnitureMeta calls float.Parse with no format provider. That follows CultureInfo.CurrentCulture. The three components of FurnitureSize come from splitting one field on commas, and each component is written with a dot. So do PriceDollar, PriceDiamond, Discount, PriceDollar1 and PriceDiamond1. Under a culture that uses a comma for decimals and a dot for grouping, a dotted value is probably read as a group separator. It then gives a wrong magnitude, or it throws, which leaves the table null. The integer columns, parsed with int.Parse, carry no separators, so I leave them alone.

The data format is fixed by the shipped files, not by the player's device, so every float parse should name CultureInfo.InvariantCulture explicitly. Setting the thread culture at startup would also work. But it is global, easy to undo elsewhere, and it hides the dependency, so I prefer passing the provider at each call. The same treatment goes into ShopRechargeMeta's Price and into all the float columns of UtilsConfigMeta. Those two tables have comments saying they follow the current culture, and the comments need updating to match. Other meta tables that parse floats probably deserve a look too.

The test should switch CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator, then reload with Init(true). It should check that FurnitureMeta.Get(50003).FurnitureSize equals (1.2, 0.8, 0.8). It should also check known float values from the settings table and the shop price. It must restore the original culture in a finally block, so later tests are not affected.